The soil p-y material import has to keep building and keep spotting unchanged rows now that the stored record on the database wrapper no longer carries the material's own comparison. Unchanged rows should still get the skip notice, and changed rows should still prompt for an update.

The importer copies the stored record into a new DrSoilPyMat, applies the row with SetData, and then calls EqualD on dbSoilPyMat.ODr to decide between the update prompt and the one-time skip notice. ODr is probably typed more generally now, so EqualD is no longer reachable through it. The constructor call already casts ODr to DrSoilPyMat, so I cast it the same way at the comparison. That keeps the check on the material's own fields. I prefer this to putting a general EqualD back on the wrapper's type. The cast cannot fail here, because the record was just fetched as a soil p-y material.

The solid, wind-load, slip-slide and soil-material form code get the same cast, and the other places that use ODr still need a look. The Math3D and UtilG.Generic usings look unused, so I drop them. A test should import a row equal to the stored material and expect the skip notice. It should then change one value and expect the update prompt.